Across the UI code, the same small chores are hand-written in many places: parenting a new object under a UI node and copying its layer, or looking up a child by name and fetching its widget. Each copy can drift and drop a step. These should live in shared helpers so every UI class does them the same way.

When UITip builds its bubble, it calls SetParent(parent, false) and then copies parent's layer onto the object. It does this twice, once for the bubble and once for its Label child. Afterwards it reaches the label through t.Find("Label").GetComponent<UILabel>(). Other UI classes are being moved onto shared lookups and helpers in the same spirit. So this file should use UIGlobal.AddChild for the parent-plus-layer step and UIGlobal.GetChildWidget<UILabel> for the lookup, instead of keeping its own copies. The label's layer should probably still come from the bubble's parent. The bubble already takes that layer, so giving it to AddChild(label, t) should give the same result, but I still need to check that AddChild copies the new parent's layer and keeps local transforms, the way SetParent(…, false) did.

One edge case is a missing "Label" child. Today that raises a null reference. GetChildWidget may act differently, and I need to check. Tests should confirm three things: the bubble and label land on the parent's layer, the label shows msg, and reusing an existing bubble still updates the text.